After uploading order states to Shopware, the output list of transferred orders is wrong. Orders whose shipped state uploads fine in the first pass never appear in it. Orders in the second pass are listed even when their upload fails, and successful ones can appear twice. Callers need this list to contain each successfully uploaded order exactly once.

The method uploads in two passes. First, orders with a valid shipping time go through UploadOrderState with successfulShipped as the collector. Any that failed, matched by OrderID, move into withoutShipped for a second paid-and-shipped upload. The output list x_OutUnsuccessfulTransfered is not touched in the first pass, so first-pass successes are lost. Its name is unclear, since the method fills it with successes, but I am leaving it alone because callers depend on the signature. In the second pass the code adds every withoutShipped order whose OrderID is not already in the output, whether or not it uploads. It then passes the output list itself to UploadOrderState, which appends the successes again. So failures are reported as transferred, and successes show up twice.

My fix adds successfulShipped to the output right after the first upload. The second pass then collects into its own local list, and afterwards I append only the entries whose OrderID is not yet in the output. That dedup keeps working if an order somehow ends up in both passes. A failed first-pass order that succeeds in the second pass is added once, through the second list. One that fails in both passes is not added at all.

A test should stub UploadOrderState outcomes and check four cases. A first-pass success appears once. A first-pass failure that succeeds in the second pass appears once. An order failing both passes is absent. No OrderID occurs twice.